Computed rockfall results cannot be written to disk today. Every time a user wants to look at an analysis again, the whole simulation has to be run from scratch. That means trajectories, triangle statistics, barrier and section crossings, and isolines. Long runs make this expensive.

I want to save a complete analysis result to a file and load it back later with the same values. If the file cannot be written, or a file does not contain a result, this should fail gracefully instead of throwing.

Separately, each triangle's 95th-percentile velocity should be readable from outside, the same way its height percentile already is.

Today a DatiAnalisi is a plain in-memory object graph. It holds DatiTraiettorie, DatiTriangoli, DatiBarriere and DatiSezioni. Below those sit DatiTraiettoria, DatiEvento, DatiStatistica, DatiPassaggi, DatiTriangolo, DatiMasso and DatiIsolinea. None of these classes is marked as serializable, and the class has no save or load routine. The only way to get results back is to call Calcola again. DatiTriangolo exposes StatHpr95 through a read-only property, but StatVel95 has no equivalent, so callers outside the assembly cannot read the velocity percentile per triangle.

Much of the state lives in Friend fields: DatiTraiettorie.Lista, DatiTriangoli.Tri, Gruppi and the Iso array of lists, and the Lista of barriers and sections. XmlSerializer only sees public members, so it would silently drop exactly the data that matters. A hand-written file format would mean writing code for every field of every class and keeping it in step as the classes change. BinaryFormatter walks all fields whatever their visibility. It handles List(Of T) and arrays of lists. It only needs each type in the graph to carry the Serializable attribute. So I mark every result class with Serializable. That includes DatiMasso and DatiIsolinea, which are defined in another file but are reachable through DatiTraiettoria.Masso and DatiTriangoli.Iso. DatiEvento stores a MideVan.G3dPunto and DatiIsolinea stores MideVan.G3dPolilinea. Whether those external types are serializable still needs a look, because serialization fails on the first type in the graph that is not.

I add two shared functions on GeoCadutaMassi3D. SalvaFileBin creates the file, serializes the DatiAnalisi into it and returns True. If anything throws, it returns False. LeggiFileBin opens the file and deserializes it. It uses TryCast so that a valid stream holding some other type yields Nothing instead of a cast error. Any exception also gives Nothing. Callers are likely UI code that just wants to know whether to show a message, so a Boolean or Nothing is easier to handle than exceptions.

There are a few edge cases. File.Create overwrites an existing file, which is the wanted behaviour for saving. If serialization fails halfway, a partial file can probably be left on disk, and reading it later simply returns Nothing. Files written this way depend on the exact type layout of these classes. After fields are added or renamed, old files may not load and will come back as Nothing instead of crashing. BinaryFormatter's availability also depends on the target framework, and that should be checked for this project.

The velocity percentile is a small, separate addition: a read-only TrStatVel95 property on DatiTriangolo that returns StatVel95, mirroring the existing height percentile property.

The test should run Versante().Calcola(Nothing), save the result to a temp file, read it back, and compare values that depend on the serialized internals. TraiettoriaEmax(0) exercises the trajectory list. DatiTriangoli.ProMaxNumFe exercises the triangle data. The save call must return True. The test then overwrites the file with a single character and asserts that reading returns Nothing, which pins down the no-throw contract. Finally it deletes the temp file.